The skill cache wrapper fails to compile. The native call's argument buffer holds void* slots, but the skill's pointer is stored there without a cast, and ServerDefine is imported as a namespace rather than as a type. It should build cleanly again with the call behaving as before.

The wrapper builds a one-slot stackalloc void* buffer. It writes the result of IL2CPP.Il2CppObjectBaseToPtr for the skill into that slot, then passes the buffer to il2cpp_runtime_invoke with a zero instance pointer. The conversion helper returns an IntPtr, and C# has no implicit conversion from IntPtr to void*. So the assignment needs an explicit (void*) cast. The pointer value does not change, and a null skill still goes through as a zero pointer. The same assignment pattern appears in the other generated bindings, CAction20211 and the Cartoon classes, and they need the same cast.

The using line has a separate problem. ServerDefine is probably a class holding nested types and not a namespace, so a plain using directive is rejected. I'll switch it to using static, which brings its members into scope. I still need to confirm that it resolves every name this file uses from it. The null-result handling after the call is not affected. The main check is that the project compiles, plus one call confirming the skill pointer still reaches native code.